In the WIA camera transfer code, a local variable called `Extension` actually holds a format GUID read from the registry, not a file extension. The name misleads anyone reading or changing the format-matching loop. It should be renamed to reflect what it holds, with behaviour unchanged.

The code opens the registry key under the WIA CLSID's SupportedExtension subkey for ".jpg" and reads its FormatGUID value. It stores that string in a local named `Extension`, then compares each entry in `MyPicture.Formats` against it to choose what to pass to `Transfer`. The value is a format identifier, and ".jpg" only selects the key, so calling it an extension invites confusion. Someone could easily start comparing formats to ".jpg" or think the loop matches file suffixes. I'll rename it `formatGuid`, which also fits local camelCase naming better than the capitalised name.

This is a pure rename. The null initialisation, the `Convert.ToString` call, the string equality in the loop and the transfer all stay as they are. I'm not touching the unchecked null from `OpenSubKey` here, since that would change behaviour and the goal is clarity only. The variable is local, so nothing outside this method needs updating. Existing behaviour tests should pass unchanged, and a build confirms no leftover references.